Two problems need fixing. Processing the sub edges of an unbalanced boundary side crashes with a null reference whenever a sub edge has no mate, such as a border sub edge. Such sub edges should simply be ignored. Separately, ConsolidateNonValenceWithinRings never leaves its outer loop. It should make one pass over the high-valence vertices and then return.

Inside the loop over bEdge.SubEdges, the code reads subEdge.MateSubEdge.BoundaryEdge straight away. The comment there even says a null mate throws. A sub edge on a border has no mate, so MateSubEdge is null and the whole operation fails. The other choice is to drop the sub edge from SubEdges upstream, but that would touch more code. A sub edge with no mate has no mate boundary edge whose NewEdgeCount could be compared with its opposite's, so the neighbour check has nothing to test. I'll skip it with an early continue and keep checking the rest of the list. The same pattern in the other applications file needs the same guard. A test should build an unbalanced side whose sub edges are partly unmated. It should not throw, and it should still check the mated ones.

ConsolidateNonValenceWithinRings is documented as having an outer loop that nothing exits. Each inner pass builds an area for each qualifying vertex, calls CreateBoundaryEdges(10000) and disposes it, and the outer loop then probably repeats that endlessly. Adding a break after the inner foreach gives a single pass, and I'll update the summary to say so. A test should confirm that the method returns.